In SetVisibleColumns, the left-join query that matches requested column names to the grid's columns uses the placeholder range variables item1 and item2, which makes the join hard to follow. Readers should be able to tell at a glance which side is a name and which is a DataGridViewColumn.

SetVisibleColumns takes the names in colName and left-joins them against itemsView.Columns on the column's Name. Unmatched names fall through DefaultIfEmpty, so those entries get a null col in the anonymous projection. The range variables are called item1 and item2. On top of that, item2 is reused: first for the joined column, then for the element drawn from the group t. That reuse is legal, because the first item2 goes out of scope after the into, but it reads as if it were one variable. This is what makes the query confusing.

I'm renaming item1 to name and both uses of item2 to column. The join key, the group name t, the DefaultIfEmpty default and the shape {col = ...} all stay the same, so the later foreach that reads col behaves exactly as before. It's purely a rename. Any existing test of which columns end up visible, including names with no matching column, should pass unchanged.